In the sound-effect playback method, the parameter `id` is copied into a local `filenameTemp` that adds nothing, so readers have to track two names for one value. The method should use `id` directly, with lazy loading and volume lookup behaving exactly as before.

Right now the method assigns `id` to `filenameTemp` and then uses that local for the `clipList.ContainsKey` check, the comparison against each `sfxFilenames[i].filename`, the `LoadSound(sfxPath + ....i18n())` call and the `clipList.Add` key. The later guard still reads `clipList[id]`. Since `filenameTemp` is never reassigned, the two names always hold the same string. Mixing them makes it look as though the cache key and the lookup key could differ, and that is misleading.

I'm replacing every use of `filenameTemp` with `id` and dropping the local. Behaviour stays the same. An unknown id is still loaded on first use. One missing from `sfxFilenames` still gets volume 0 and plays silent. The cache key stays the raw id, not the i18n-translated path. Nothing outside this method should need changing. A test can check that a first call for a listed id caches a clip with that id's volume, and that an unlisted id caches one with volume 0.